Several names and numbers in the realm code don't say what they mean. In the wildlife sweep, the per-pass counter reads as if animals were being "fixed", when they are actually being destroyed. Elsewhere, section lists and locals have vague names, and the region count 19 is hard-coded in many places. Names should state their purpose and the region count should live in one place, with no change in behaviour.

The sweep runs at most once per second. It visits up to 32 characters round-robin and, when `RealmActorPolicy.RemoveWildlife` approves one, destroys it through `ZNetScene.instance.Destroy` and moves on. The local that caps this at two per pass is called `fixedAnimals`, but nothing is repaired; it counts destroyed wildlife. I'm renaming it `removedWildlife`. The cap of 2, the increment and the `continue` stay exactly as they are. I'm not extracting a helper, because the condition reads clearly once the counter is named properly and the loop body is already compact.

In the other files I'm doing the same kind of cleanup. Vague locals get descriptive names, and the literal 19 in region bounds and array sizes is replaced with the shared region count from `RealmTerrain`. I still need to confirm that this count is 19. Otherwise the `built`, `roofs` and `marked` arrays, the config binding loop and the `Ready` checks would all silently change size. Behaviour should be identical. A regression check should confirm that one pass with more than two removable animals destroys only two of them, and that regions 1 to 19 still count as valid bounds everywhere.